After a player is killed by a shark and then revived, a later death from another cause such as starving can still be reported as a shark kill. It can also award the shark achievement again. Each new life should start with no carried-over death reason, so the death message and achievement match what actually killed the player.

When health reaches zero, this system picks the death message in priority order, with shark first. If deathReason is DeathReason.Shark it sets lastDeadReason to the shark message and reports GameAchievment.GetKilledByShark, then calls UIGamePlayMain.Singleton.OnPreKilled. The existing comment says the shark reason stays set until Die resets it. A revive probably does not go through that reset, so the stale Shark value outlives the death that caused it and wins the priority check the next time health hits zero.

I'll clear it in the same check: whenever health is not zero, set deathReason back to DeathReason.Bad, which I treat as the neutral value. I'm choosing this over hunting down every revive path to reset it there. It ties the reason to being alive, and it no longer depends on Die being called. The stale comment goes. One point still needs a look: whether a shark hit sets the reason on a frame when health is still above zero. If it does, the reset would wipe it before the kill lands. A test should revive after a shark death, then starve, and check for the starving message and no second shark achievement.